When a new tenant database is set up, no annual leave type exists. The annual leave type is the one built-in leave type with a special type, and no request is allowed to create, edit or delete it. So a fresh database ends up with nothing there, and annual-leave features have no type to refer to. The built-in annual leave type should exist as soon as the database is initialised, without anyone having to add it by hand.

DefaultSettingsMigrationService already runs when a database is set up. Through DatabaseUpgrades and DocumentDatabase it writes the default client settings, and it finishes by committing the updater with CancellationToken.None. That way the defaults are either all saved or the call fails, rather than stopping partway on a cancelled request. Nothing in this service touches leave types today. Since the API refuses to create anything with a special type, the annual leave entry has nowhere to come from. The natural place to seed it is right after that commit. It belongs to the same "defaults written with the database" step, and seeding it elsewhere, such as lazily on first read, would spread the concern out.

I'll inject LeaveTypeDatabase through the constructor and save a LeaveType with id 0, name "Annual leave", colour "#03C988", SpecialLeaveType.AnnualLeave, null for the other optional fields, and DateTime.UtcNow. It uses CancellationToken.None for the same reason as the commit. The DI registration probably picks up the new constructor parameter on its own, but that needs a look, and so does any test that constructs this service by hand. I also need to check that SaveAsync with id 0 inserts a new record, and whether this path can run twice for one tenant and create a duplicate. A test should show that initialising a database yields exactly one leave type with SpecialLeaveType.AnnualLeave.